Several local variables in the connection code carry names that say the opposite of what they do, which misleads anyone reading or debugging the read paths. The block-reading loop flag is named as if it covered only the first pass. The chunk size is named like a running count. A wait flag is named after keep-alive logging. The names should describe their real roles, with behaviour unchanged.

In ReadEvBlocks the loop runs on `firstRun`. That flag only goes false when a block header reports no blocks left, so it really means "more blocks to read". In the package-reading loop, `packagesRead` is set to 10 and never changes. It is the most packages fetched per ReadDataBytes call, while `pr` is the real progress counter. Having both reads as if `packagesRead` tracks progress. In the stream wait code, `loggedKeepAliveException` is set true whenever the loop sleeps at least once, and it then gates the "Waited {0} milliseconds" log entry. It has nothing to do with keep-alive exceptions.

I'm renaming them to `moreBlocks`, `packagesPerRead` and `waited`. I'm not restructuring any loop, because a pure rename keeps the risk at zero. Each one is a local, so I only need to update every use within its method, and a build will catch any I miss. Behaviour stays identical, so existing tests of block reading, chunked package reads and the wait logging should pass unchanged. No new test is needed beyond checking that the code compiles.